In the gift dialog, switching to the level-up reward tab still leaves the day reward panel listed as shown. Each tab's panel should appear only while its own tab is selected, so that the screen matches what players see and tests can trust the `show` output.

The level-up reward test clicks tab 1 of GiftHome_Dlg, runs `show`, claims row 05, waits and runs `show` again. It checks the button states of rows 10 and 15 and the success acknowledgement. It never checks what else is on screen. Entries under m_DayRewardPanel probably still appear, so the panel that belongs to the day tab is treated as active after the switch. The likely cause is that tab selection, or the way the harness decides what is visible, does not hide the other tab's content. That needs a look where tab switching and visibility are handled. The other tests have similar checks: the invite page with its buttons, the hard/normal checkboxes and the model selection marker. So the fix is probably in shared UI-state handling rather than in this dialog alone.

For this test, I want a negative assertion over the whole output: nothing under the m_DayRewardPanel/ prefix appears in either `show` after the level-up tab is chosen. The existing assertions on rows 10 and 15 and on On_GetLevelupRewardAckeSuccess stay as they are. They confirm that the level-up panel itself is still listed and still works.